The CopyProductAttribute plugin has several faults in its copy workflow. The copied-attribute list fails when a product has no short or full description. A value created through the temp-value popup loses its picture on the store copies. The plugin's own popup URLs never route because their constraints are wrong. A selected attribute id that no longer exists can pair copies with the wrong master. Vendors can search and copy onto products that are not theirs. Each of these should behave correctly, and the test suite should cover each one.

The controller builds each product entry in the copied-attribute list by running Regex.Replace on prod.ShortDescription and prod.FullDescription. Regex.Replace does not accept a null input, so a product saved without descriptions breaks the whole list. The fix is to treat a missing description as empty. The test should set both descriptions on Mug to null after copying and then expect an empty FullDescription back. That pins the fallback value, not just the absence of a crash.

When a temp value is created, the store-side ProductVariantAttributeValue is built from the model's name, quantity, weight and price adjustments, but PictureId is not carried over. The creation test currently goes through an AddValue helper, which probably does not send a picture. I will post straight to ProductTempAttributeValueCreatePopup with PictureId 5. Then every record's store value should have both the name "Red" and picture 5. Comparing the two together keeps the assertion to one line per record.

The route registrations for AssociateProductToAttributeValuePopup and ProductTempCopyAttributePopup constrain their segments with \s+. That pattern only matches whitespace, so a comma-separated id list or an input name like AssociatedProductId can never match. That is why the tests reach these actions through query strings and form fields on the default route. The constraint should be \S+. After that change, the Copy helper and the associate test should use the plugin URLs: "/plugins/copyproductattribute/ProductTempCopyAttributePopup/ids" and the popup path with AssociatedProductId and AssociatedProductName as segments. The POST in the associate test then no longer needs productIdInput or productNameInput in its body, and it still expects ViewBag to report them. That checks the values really come from the route.

The copy loop assigns copiedAttribute.CopiedFromId from attributesSeleted[attrCount]. If a selected id no longer resolves to an attribute, the index and the attribute being copied probably drift apart, so a later copy records the wrong master. The pairing should follow the attribute actually being copied. I will test this by copying the ids 999 and colour onto VendorProduct. The single resulting record there must point back to colour and carry its "Red" value. The edit popup also needs one check: posting an unknown value id should still return a view rather than throw.

For vendors, ProductTempCopyAttributePopupList searches products with no vendor restriction. The comment there even admits it differs from the association search. I will force SearchVendorId to the current vendor's id, as the association search does. The save action must also skip any selected product that is missing or whose VendorId is not the current vendor's. Otherwise a vendor could post ids they never saw in the grid. I prefer a per-product check in the loop over filtering SelectedIds up front, because the loop already handles each product and can simply continue.

The vendor test adds a fresh master "Gift" and switches CurrentVendor to OtherVendor. The popup list should then return only VendorProduct. Copying Gift onto both Mug and VendorProduct should leave exactly one record tied to Gift, either the master or a copy of it, and that record must be on VendorProduct. Using a new master avoids clashing with the earlier records for colour.